Comparing two sorted DataTables goes wrong when the key column isn't text, for example an integer ID. Rows are matched by comparing the keys as strings, so 10 sorts before 9. The walk then loses step with the sorted views and reports false adds and deletes. Non-text keys should be compared by their actual value.

The merge-style loop in Utilities steps through the LHS and RHS rows in parallel. For each key column it takes the value as ToString().Trim() and compares the two with string CompareTo. The views it walks are sorted by the column's real type. For numeric, date or similar keys, string order and value order disagree ("10" < "9"). The loop then advances the wrong side and flags rows as missing when they exist on both sides.

I'll keep the string path, since trimming matters for text keys. When the LHS value is IComparable, is not a string, and has the same runtime type as the RHS value, I'll compare the raw values instead. The same-type guard matters because DBNull on one side, or mismatched column types, would make IComparable.CompareTo throw. Those cases fall back to string comparison. I should check whether both tables' views really sort on typed columns. A test should use integer keys that cross a digit boundary (9, 10) and assert that matched rows are found with no spurious differences.